The order enums in Rendania.Model.Orders, such as OrderLogicType, use Allman braces and four-space indentation, while the codebase style calls for same-line braces and two-space indentation. Bring these files in line so the code reads consistently and style diffs stop cluttering reviews.

Right now OrderLogicType declares its namespace and enum with the opening brace on its own line and indents members by four spaces. The members run from StarvingVillagersAmount through WaterUsed. OrderDifficulty in the same namespace has the same layout. The mismatch is purely about formatting. Nothing about behavior is wrong, but every touch to these files risks mixing whitespace churn with real edits.

I will move the opening braces onto the namespace and enum declaration lines and re-indent to two spaces. I keep every member name and its order exactly as they are. Reordering could shift implicit enum values, and anything that persists or compares them by number would then break. In OrderDifficulty the [Flags] attribute and the explicit values 1, 2 and 4 stay untouched. No test needs to change. A build plus any existing checks that serialize these enums should show identical values before and after.